When a service has no existing UCI config file and the service dialog creates a fresh one, its path is always built under a fixed "/etc/config/" folder. It should follow the equipment's configured config folder, so that devices that keep their config elsewhere get files in the right place.

In ConfiguraServicio, I look up the service's file with GetFicheroServicio(VM.NombreFicheroUCI). If it exists, I clone it into VM.FicheroUCI. Otherwise I create a new UCI_ConfigFile whose path is the literal "/etc/config/" joined to the file name. That literal is the problem. ConfigEquipo.CarpetaConfig already holds the config folder for the equipment, and the hard-coded string can disagree with it, so the new file gets a path the rest of the configuration does not expect.

The fix is to build the path from ConfigEquipo.CarpetaConfig instead of the literal. The cloned branch stays as it is. I use plain concatenation, as the current code does, so CarpetaConfig probably needs to end with a separator; I still need to check how it is defined. Other spots that hard-code "/etc/config/" are worth a search. A test should check that a service with no existing file gets a path equal to CarpetaConfig plus NombreFicheroUCI.